The save manager tracks bests and counters (best level, score, win streak, free-mode percentage, per-level eaten counts, days the game was opened) with the plain .NET `Math` helpers. The rest of the gameplay code uses Unity's own APIs, and this file should follow the same convention. Every tracked value must keep exactly the behaviour it has today: bests only go up, and the opened-days count never starts from below zero.

Each setter here does the same thing: it takes the larger of the stored value and the incoming one with `Math.Max`, writes it into `state`, then calls `Save()`. The exceptions are `IncreaseGameOpenedDaysCount`, which clamps the stored count to at least 0 before adding one, and the per-level setter, which first pads `bestEatenObjectCountInLevel` with zeros so the index exists. Nothing is broken. These are the only places the file reaches into `System.Math`, and it is the one spot in the Unity-facing code that mixes the two math libraries. Switching to `Mathf.Max` keeps everything on the engine API. I am not rewriting these as hand-written comparisons or wrapping them in a helper, because that would obscure what are one-line "keep the best" rules. `Mathf.Max` has int and float overloads, so the int fields stay int and `bestFreeModePercentage` stays float with no casts.

For finite inputs the results are identical. For NaN, though, `Mathf.Max` probably is not: `Math.Max` propagates NaN from either side, while a simple greater-than comparison does not. A corrupt stored percentage would then be replaced rather than kept, and I should keep that difference in mind. Once the swap is done, whether `using System;` is still needed here needs a look. Tests should pin down a few cases. A lower score does not overwrite a higher one. Equal values are stable. A negative opened-days count becomes 1. A fresh level index gets padded and then set.